Polling and configuring the temperature devices goes wrong whenever a reply is missing, short or unusual. One missed reply makes the device's other probes read wrongly or not at all. A broken connection is not reliably re-established, and old sockets stay open. Commands can report success when the device never acknowledged them. Negative or fractional alarm thresholds are encoded incorrectly or throw. A calibration value can end up on the wrong probe type. The goal is for every command to count as successful only on the exact four-byte acknowledgement 81 55 55 55, and for polling to recover cleanly from dropped or muted connections.

I start with the acknowledgement checks, because several commands depend on them. The display command builds its expected reply with Convert.ToByte("55"), which reads the text as decimal. It also only compares when the reply has length 5, and then loops five times over a four-byte array. Any other length leaves ISsucess untouched. I want one rule everywhere: exactly four bytes, each equal to 81 55 55 55, and anything else fails. The same applies to the two methods that compare only up to readbyte. At present a short or empty reply passes there. Each must also require that readbyte equals the acknowledgement length. The method near the calibration path returns true when the socket is not connected, so I will give it an explicit failing branch.

Polling is the bigger problem. In GetTemdata, flag chooses which list the current reply belongs to. When a send or receive throws, the catch sets bl and continues but never moves flag on. A reply that fails to parse is also swallowed without advancing it. Every later reply then probably lands in the wrong list. Advancing flag in both catches keeps each command tied to its own list. That way one muted probe costs only its own reading. GetMax6565Temp sets bl to false on an exception, which is the opposite of what GetTemdata signals. It should set bl to true so the caller reconnects.

GetTem's reconnect loop never resets bl. After one failed pass, every later pass continues even if it succeeds. I will reset bl at the top of each pass. I will also close the socket of each failed or unconnected attempt. Before the good socket replaces the entry in DBHerpal.sockets, I will close the old socket too, so connections do not pile up. GetSocket also needs the same 5000 ms ReceiveTimeout the IpDAL methods use. Without it, a device that ignores a request on reconnect blocks the poll indefinitely.

The threshold encoding throws or gives nonsense for some values. For zero and negative values in the DS18B20 form, Convert.ToSByte rounds and throws outside −128 to 127. I could widen that approach, but the device already sends negatives as a 16-bit two's complement of the 0.0625 step count. I will encode the same way and split the high and low bytes with masks, so −10 °C becomes 0xFF60. In the FM75 form, the fraction byte is built from the integer bits of the value, not from its fraction. It should hold the sixteenths in the upper nibble, so 25.5 gives 0x19, 0x80. For negatives, I floor the whole degrees and keep the positive remainder, so −10.25 gives 0xF5 and 0xC0. Using Math.Floor rather than truncation matters, because truncation would break that pairing.

The calibration copy into Tantoulist matches only on TantouId, which is just a bit position. An SH10 probe sharing that bit temporarily gets the wrong value. Matching on TantouType as well fixes both the FM1 and the FM2 loops.

Tests should pin down several behaviours. With one reply muted, CheckAlarmTemp still reads the SH10 probe's value. After a drop, GetTem with a muted reply finishes within the timeout and leaves the message empty. A thermocouple device reads correctly again after its connection breaks. A calibration write to a dropped device reports failure on both the first and the second try. Encoding a few negative and fractional thresholds should give the byte pairs above.